The integer index misbehaves when entries change before pending updates are merged in. Adding a second record under a key that is already waiting in the pending set fails, because that key can only be pending once. Removing a record that is still pending leaves it behind, so it comes back later. A range query whose upper bound falls on the first entry returns everything up to the last entry. Merging duplicate keywords also changes the original items in place. All four cases should give correct, stable results.

When a key changes, the update path puts the new key and its index into m_NewUpdateItems, a Dictionary<int, T>. Dictionary.Add throws if that key is already pending, so two records that move to the same new key before the merge hit the catch block. My fix is to look for a pending entry first. If one exists, I build an IntegerIndexItem that holds both indexes, sort it, insert it at ~FindKeyword(newKey), and drop the pending slot. That depends on FindKeyword returning the complement of the insert position when the key is not found, which I still need to confirm.

The removal path only cleans entries that are already in the list. I also have to remove the pending entry for oldKey when its value matches the index (CompareTo(index, 0) == 0). The sibling index classes need the same cleanup for their pending collections.

In the duplicate merge, showSame is the existing this[0] or value item, so adding IDs to it changes items the old list still refers to. I'll build fresh items from Keyword and IDList instead.

In both range methods, FindIndexUpperBound(to) is treated as "not found" whenever it is below 1. A real result of 0 therefore becomes Count - 1. Only negative values should fall back.

Tests should cover: two records moved to the same new key, both then found; a record added and then removed before the merge, never returned; a range whose end matches only the first keyword, returning one entry; and after merging duplicates, the source items keep their original ID lists.